The character/tile renderer can crash in two situations. One is when a tile references a character index beyond the current character set, for example after characters have been removed. The other is when per-tile colouring is selected but the project has no tile set. Rendering should degrade gracefully instead of failing.

When the tile spritesheet is built, each cell's character index comes straight from proj.Tiles.Items[n].Data[y,x] and is handed to DrawChar. Nothing checks it against proj.Chars.GetCount(). If the character set has shrunk, or the tile data was loaded from elsewhere, that index runs past the end of the chars. The simplest recovery is to clamp any index at or above the count to character 0. This keeps the tile drawable rather than aborting the whole sheet. It probably assumes at least one character exists, which still needs a look.

In the colour lookup, the PerTile branch reads proj.Tiles.Items[tp].GetColour(), and its own comment says it needs a tile set to be present. I'll add a proj.Tiles!=null guard to that else-if so it is skipped when there are no tiles. What the code then falls through to, and what colour results, still needs a look. Tests should cover a tile referencing an out-of-range char and per-tile colouring with a null tile set. Neither should throw.